When the device API reports an audio device with an upper-case vendor or device ID, for example "054C"/"0C7F", its approval status does not line up with the locally mapped lower-case entries. A device the API disapproves stays authorized. Approval decisions should apply whatever the case of the IDs.

When the API results come back, AudioDeviceService keys MappedAudioDevices.Allowed and Blocked by device.VendorId + device.DeviceId exactly as received. The pre-seeded map uses lower-case keys such as "054c0c7f" for the Sony WH-CH700N. An API answer of "054C"/"0C7F" with Approved false therefore calls Remove on "054C0C7F", which misses the existing allowed entry, and adds a separate blocked entry under the upper-case key. The Sony device then still reports isAuthorized true. Approved devices get a duplicate upper-case allowed key.

I'll lower-case both IDs wherever the key is built, for the TryAdd on Allowed, the Remove, and the TryAdd on Blocked. That matches the existing keys. I'm not switching the dictionaries to a case-insensitive comparer, because they are probably shared elsewhere. Whether other lookups already use lower-case keys still needs a check.

The test replaces the Sony device in the fake API data with upper-case IDs and Approved false, then triggers user-data and a rebuild. It asserts the lower-case Sony entry comes back unauthorized. Afterwards it restores the allowed entry and clears the blocked key, since MappedAudioDevices is static.